The hospital capacity block in the UI code is full of explicit casts that do nothing: localized strings cast to string, ints cast to double before they are multiplied by a double, and both operands of a division cast to float. The same noise appears in many other UI classes. It makes the arithmetic harder to read and hides the few casts that matter. Please strip the redundant casts so the code reads plainly. Behaviour must stay exactly the same: capacity rounding, progress-bar fractions and button labels must not change.

In `HospitalCapacityBlock`, `CreateControls` sets `AddAllButtonText` from `(string)Language.Common.AddAll` and splits `(string)Language.Lazaret_Dialog.WoundedAndCapacity` on '/'. `UpdateCapacity` builds `bonusPercent` as a double. It then computes `CapacityWithoutCompetitionBonus` and `Capacity` with `Math.Ceiling((double)this.Capacity * (1.0 + bonusPercent * 0.01))`, and adds `(double)this.CapacityCompetitionBonusValue` along the way. `UpdateBlock` divides `(float)totalUnits / (float)this.Capacity` and picks the button label from a chain of ternaries, each branch wrapped in `(string)`.

None of these casts changes a value. Other code already assigns `Language.Common.Yes` straight to a string and passes `Language.Message.*` members as string arguments. That tells me these localization members are probably plain strings, so the `(string)` casts are no-ops. I still want the compiler to confirm this for `WoundedAndCapacity`. In the capacity formula, `1.0 + bonusPercent * 0.01` is already a double, so `this.Capacity` is widened without the cast. Adding the competition bonus to a double also widens implicitly, assuming `CapacityCompetitionBonusValue` is an int or float, which I should check. Dropping that cast is only valid if an implicit conversion exists.

Some casts must stay, and keeping them is the point of doing this by hand rather than by a blanket rule. In the scroll fractions, one operand must remain floating point. If I removed both casts, `totalUnits / this.Capacity` would become integer division, and every partial fill would collapse to 0. So I keep `(float)this.Capacity` and let `totalUnits` (a long) be promoted to float. That gives the same float division as before. The `(int)` around `Math.Ceiling` is a narrowing conversion and must stay. The `long` versus `int` comparisons `totalUnits <= this.Capacity` are untouched.

The edge cases are the ones the comments already describe, and they must survive as they are. With `Capacity` 0 and zero units, the division still yields NaN. Counts above capacity still clamp to 1f. The label shows "Add all" when the counts differ or when there are no units, and the remove text only when everything is selected and the total is positive. The rounding examples stay valid: base 1000 with 25% gives 1250, and adding 10% competition gives 1350, because the percents are summed before a single ceiling. The same cleanup runs across the other UI classes, which have redundant `(System.Action)` and `(object)` casts and float/double widenings. Those need the same care about overload resolution. Passing a bare `null` must still bind to the intended overload of `PlaySoundByName` or `OpenAlertDialog`, or the build will report an ambiguity.

A test should pin down `UpdateCapacity` with and without bonuses, including the 1000 → 1250 and 1350 cases. It should check that `TotalScrollValue` and `SelectedScrollValue` are fractional for partial counts and 1 for overflow. It should also check the three `AddAllButtonText` outcomes. Above all, the whole project must compile cleanly, since a wrong removal shows up either as a build error or as a silent switch to integer arithmetic.